Downloading images leaks resources. Each fetched URL leaves its web response and response stream open for as long as the resulting bitmap lives. Under repeated retrievals this can exhaust connections or handles and cause later timeouts. Images should still come back intact, with nothing kept open after each fetch.

Right now the retrieval code calls GetResponse, takes the response stream, builds a System.Drawing.Bitmap straight from that stream and stores it in imageURLpair.Image. Neither the response nor the stream is ever closed. A GDI+ Bitmap built from a stream also expects that stream to stay open for the bitmap's whole life, so simply wrapping the stream in a using block and keeping the same bitmap would risk broken images later. I'll decode into a temporary bitmap and copy it with new Bitmap(streamed). The copy no longer depends on the stream, so the response, the stream and the temporary bitmap can all be disposed right away.

The same pattern appears where bitmapIn is resized to 32×32: the original bitmap gets replaced without being disposed, so I'll dispose it after the resized copy is made. The ImageRetreived event still fires afterward. A test should fetch an image, confirm that the stored Image can be drawn and measured after the response is gone, and check that many fetches in a row don't stall on open connections.